Sleeping map chunks are not managed correctly. When a chunk that was asleep is woken, its position stays in the eviction queue. A later eviction pass can then dequeue that position, see it is no longer sleeping, and drop nothing, so more chunks stay asleep than the limit allows. Loading a save is also incomplete. It destroys only the active chunks, so sleeping chunks, their queue entries and the per-chunk spawn records carry over into the loaded world.

In UpdateMapChunks, once sleepingChunks.Count exceeds maxSleepingChunks, the code dequeues one position from sleepingOrder and destroys it only if sleepingChunks still contains it. The wake path takes a chunk out of sleepingChunks and moves it into activeChunks, but its entry stays in sleepingOrder. That stale entry can be dequeued and skipped, so that pass evicts nothing and the sleeping set grows past the cap. I will drop the woken position from sleepingOrder at wake time by rebuilding the queue without gridPos. Queue has no remove-by-value, and the queue is bounded by the cap, so a linear rebuild is cheap. This keeps the single dequeue per pass correct, and I don't have to loop past stale entries during eviction. I will leave the ContainsKey guard in place. A test should check that the sleeping count never goes over the cap after chunks are woken and put back to sleep again.

The load routine destroys the active chunks and then only clears the sleeping dictionary. The sleeping GameObjects are never destroyed, and sleepingOrder keeps old positions. I will destroy the sleeping chunks, clear sleepingOrder, and also clear chunkSpawnRecord. NPCs in the old chunks are destroyed along with them, and the save doesn't restore NPCs, so keeping those records would probably stop chunks from spawning again. I still need to check how chunkSpawnRecord is used elsewhere.